The local that holds the result of `holdPoint.GetMaxTargsInHold()` in the phase-override logic is called `statesInHold`. The name says "states", but the value is the most targets a hold can show, and it is used as the upper cap on target counts. Please give it a name that says what it holds, so readers of the downgrade cap and the fallback override don't misread it. Behaviour must not change.

Today the method stores `holdPoint.GetMaxTargsInHold()` in `statesInHold`. On the tier-downgrade path it adds `diffBonus[tierDiff]` to the phase's `MinTargets` and `MaxTargets`, then caps both with `Mathf.Min` against that local. In the last-resort error branch it also passes the local as the maximum to a `Static` `TnhPhaseOverride` with a minimum of 2. The comment above it already explains that the value caps raised target counts "so a phase never asks for more targets than the hold can show". The name "states" fits neither that comment nor the method it comes from. A reader could take it for a count of hold phases or encryption states, when it is really a target ceiling.

I'll rename it to `maxTargetsInHold`, which follows the getter's name, and update every use: the two `Mathf.Min` caps and the fallback constructor. It's a local rename inside one method, so nothing outside the method should depend on it. I'll leave the comments, the `diffBonus` table and the control flow as they are. No new behaviour needs testing. Any existing checks on the capped min and max counts and on the fallback override should pass unchanged, and a build confirms no use of the old name is left.